When an audio ad starts or stops, or the playing track changes, parts of the player screen keep showing old values. The state, current playback time, duration and player info for the ad or track are not refreshed until some unrelated event happens. All of these should update as soon as the underlying change happens, so the UI never shows stale playback details.

The view model turns property changes from the audio player and the ad manager into its own notifications. Right now a change to audioPlayer.Track only raises PlayingTrack. A change to AnyAudioAdPlaying only raises SpecialState and RelevantPlayerInfo. AudioAdController.AudioAdPlaying only raises SpecialState, and its comment says plainly that State-derived values are skipped. Yet RelevantPlayerInfo, Duration, State and CurrentPlaybackTime probably switch between the ad controller and the audio player depending on whether an ad is playing, or depend on the current track. So bindings for them go stale.

The simplest fix is to raise the dependent properties from the handlers that already exist. A track change also raises RelevantPlayerInfo and Duration. AnyAudioAdPlaying also raises State, CurrentPlaybackTime and Duration. AudioAdPlaying also raises State, and its comment needs updating to match. I'd rather do this than reroute the getters, since the computed properties stay as they are. The only cost is some redundant notifications, and those are harmless. A test should flip AnyAudioAdPlaying and change Track, then check that each of these property names is raised.